In the inventory slot UI, large item sprites (over 35 on either side) sit off-centre horizontally: a 64x64 sprite at scale 2 lands at X 64 but Y 32, so it is pushed right in its slot. Also, redrawing the count label tries to attach the label node again while it is still attached. Large icons should be centred, and redraws should not fail or stack labels.

For sprites wider or taller than 35, the code sets the anchor to the centre and the scale to 0.4*scale. PositionY uses half the height times 0.5*scale, but PositionX uses the full width times 0.5*scale. So X comes out twice as far as Y: 64 against 32 for a 64x64 sprite at scale 2. The fix is to halve the width as well, matching Y, so the point is 32, 32. The comment above should then state those numbers. Small sprites keep their own branch, and I leave it alone.

The label block calls Node.AddChild(labelNode, 121) every time it runs. Draw detaches the layer, but if this code runs again first, labelNode still has a parent. Adding it again probably throws or confuses the scene graph. I only add it when labelNode.Parent is null and add a comment on why. Re-creating the node each time would also work, but it would drop the existing one. A test should check that a large sprite is centred on both axes, and that two updates in a row leave labelNode attached once.